Three input bugs need fixing. Consuming a key string cuts off the rest of the typed text after that key. Setting the mouse sensitivity does not save the value, so the getter keeps returning the old one. An injected key does not show as down for a frame. All three break the injected-input and settings behaviour that game code relies on.

When consumed keys are stripped from inputString, the code finds the last occurrence of each string and calls Remove(lastOccurrenceAt). That form removes everything from that index to the end, so any characters typed after the consumed key are lost too. Passing str.Length removes only the matched substring.

The MouseSensitivity getter reads from PlayerPrefs, but the setter only updates the private mouseSensitivity field. A value that is set is never read back. The setter should also write the same PlayerPrefs key. I keep the squared-times-30 mapping for the internal field.

GetKeyDown checks overrideKeysPressed, which is the held set. It should check overrideKeysDown, so an injected key reports down only on its first frame, as Input.GetKeyDown does.

Tests should pin down three things. An injected key is down once and then held until released. A sensitivity value that is set reads back. Consuming a key leaves the later characters intact.